Calling changeInterface on the comm class does nothing with its argument. It returns success whether the caller asks for the alternate interface or the normal one, and no state changes, so later code that checks which interface is active gets a stale answer. The surrounding documentation also misleads. The dataHandler summary says the SDK already wires it to the VP3300 parser, and nothing tells a reader which timing and control constants are chosen values rather than documented ones. I want the interface choice recorded and the comments to describe the actual situation.

At present, changeInterface(bool flag) ignores flag and returns RETURN_CODE_DO_SUCCESS. Switching to or from the alternate interface therefore leaves no trace. The class probably already has an isAlternate integer that other code reads; I still need to confirm where that field is declared and who reads it. Whoever reads it sees the value from before the call. Since the method already claims success, the smallest honest fix is to store the request: isAlternate becomes 1 for true and 0 for false. I keep the integer encoding because the field is an int and other readers probably compare it numerically, so turning it into a bool would spread the change further. I also rename the parameter to alternate and add a summary so that callers can tell which direction true means.

The rest is documentation. The dataHandler comment claims the SDK wires it to VP3300_parse.IDTech_parse.processReceivedData. That wiring still needs a look, because if it doesn't happen, a null dataHandler would throw in the path that calls dataHandler(deviceType, data, this). I'm rewording the comment to say the handler belongs wired to that parser once that file is part of the build, instead of stating it as fact. Near SDK_DELAY and BUFFER_DLEAY, I'm noting which values are picked: the delays, CTRLID_LINKERROR, ESCAPE and the CMD_* timeouts. I'm also noting that ACK is ASCII ACK and that No_lcd reads it as 6. writeARResponsePacket stays empty, and a comment now says its byte content isn't defined anywhere in the code.

A test should call changeInterface(true) and check that isAlternate is 1. It should then call changeInterface(false), check that isAlternate is 0, and confirm that both calls return RETURN_CODE_DO_SUCCESS. The other edits change no behaviour and need no tests.